The two rewards screens, the progress-rewards screen and the U4 "My rewards" screen, each carry their own copy of the same paging logic: the four text labels, the reward list and page index, the empty-list handling, the "n / total" page label, and the next/previous buttons. The copies have already drifted apart, so a paging fix made in one screen does not reach the other. I want both screens to share one paging behaviour, so that each only decides how a single reward's name, description and status appear. What players see on either screen should stay the same.

Right now RewardsScreen and Uncharted4RewardsScreen both derive from BaseScreen. Each declares nameLabel, descriptionLabel, statusLabel and pageLabel, plus a _rewards list and a _page index. Each handles the empty list by blanking all four labels, writes the "(_page + 1) / count" page label, and has bounds-checked OnNextClick and OnPreviousClick. They differ in structure. The U4 screen splits ShowPage into a setter and an UpdatePage refresh. RewardsScreen does everything in ShowPage and, after a claim, re-renders by calling ShowPage(_page). The real per-screen work is small: looking up the RewardState, filling the name and description, and picking the status text.

I'll pull the shared part into an abstract generic base, RewardsPageScreen<T>, which extends BaseScreen. T is RewardData for one screen and U4RewardData for the other, since the two lists hold unrelated types, and a generic base keeps ShowReward strongly typed with no casts. The base owns the labels, _rewards and _page, a ShowPage that sets the page and refreshes, an UpdatePage that handles the empty case and the page label and then calls an abstract ShowReward(T), and the next and previous handlers. The fields become protected so that each subclass's OnShow can still fill _rewards. The public label fields and click handlers keep their names, which I expect keeps the existing inspector references and button bindings working, though that is worth confirming in the scenes. In RewardsScreen the post-claim refresh becomes UpdatePage(), and it drops its now-unused List and UnityEngine.UI usings.

The edge cases stay as they are. An empty list still blanks every label, including status. Next stops at Count - 1 and previous stops at 0. ShowReward is only ever called with a valid index. A test should page both screens forward and backward past the ends, check the page label, check that an empty list leaves the labels blank, and check that claiming a reward refreshes its status in place without moving the page.